After resampling a trace file, saving does not use the resampled data. The resampled output goes to a temporary file whose location is held in a separate field that the save step never reads. As a result, a save after a resample can use the wrong file. I want the location of the resampled file to be what the rest of the program, save included, treats as the current file. That way users keep the result of the resample.

Right now ResampleFile2 asks for a temp file name and stores it in SignalBuffers.TempPath. It then moves that file under GPR_temp, into a subfolder from a decoded string-table entry, and points TempPath at the moved location. It opens the output stream there and copies the path into Globals.ProcessedFile. Nothing sets FileTitle, and the save step probably reads FileTitle. So after a resample, the save still refers to whatever file was current before. I could teach the save to check TempPath as well. But a second "current file" field is what caused the drift. Instead I will write the path straight into FileTitle, both before and after the move, and drop TempPath from the SignalBuffers module. Once the field is gone, the compiler will flag any other reader of TempPath, and each of those needs a look. I will also update the comment so it says the save depends on the path after the move.

One side effect: FileTitle now loses its earlier value once a resample starts, so anything that still wants the original title needs a check. The move must finish before FileTitle is reassigned, or the path would point at a file that does not exist. A test should resample a file and then check three things. FileTitle and ProcessedFile should both equal the path under GPR_temp. The file should exist there and no longer sit at the system temp location. A following save should use that file.